When orders are exported from the main form, the XML files for the machine are written into the folder configured for imports, not the one configured for exports. Export also only runs when the import path is set, so an installation with only an export path gets no files at all. Exports should go to the configured export folder and depend only on that setting. Also, on logout the marker file under Risorse\UserConnected should use the same lowercase ".user" name as the rest of the application, so the connected-user list stays accurate.

Right now the export routine in frmMain reads OpzioniPercorsi into OpzioniPercorsiViewModel. It checks percorsi.PathImportXML for emptiness and then passes that same property to utilityFile.FileXMLfromDTO as the target folder for each RPOrderGenerator file. The export folder setting is never consulted. The cause looks like a copy of the import branch that was never switched over. The fix is to use PathExportXML in both places, the guard and the write target. Fixing only the write target would leave exports blocked whenever the import path is empty, so that is not enough. The rest of the flow stays as it is: rows still come from serviceOblevel.CaricaGrigliaFase(true), and each file is named Elaborato_ plus date and time parts. UpdateEsportazione is still called per row after its file is written. If PathExportXML is empty, nothing is exported and no row is marked as exported.

On logout, the code deletes GlobalObject.nomeUtente + ".User" after starting the login executable. The marker is probably created elsewhere with a lowercase ".user" extension. I want the two names to match exactly, not rely on the filesystem ignoring case. I still need to check where the marker is written to confirm the spelling.

The using for KeyContab_V6_Oblevel.Views looks stale, since the forms here live in KeyContab_V6_Oblevel.View. I'll drop it and confirm the project still builds. A test should set only PathExportXML and check that the files land there and the rows are flagged as exported. It should also check that with only PathImportXML set, nothing is written. For logout, a test should check that the lowercase marker file is removed.